When several renders run at once, the shared cached palette can be handed out before it is fully filled in. A caller may then get a palette whose first entry is not yet transparent or whose gray ramp is incomplete. Every caller should only ever receive a finished palette.

Right now the lazy initializer assigns the cached `palette` field straight from `bitmap.Palette` and only afterwards fills in the entries. Entry 0 becomes fully transparent and entries 1 through 255 become opaque grays. Between the assignment and the end of the loop, the field is already non-null. A second thread that checks `palette == null` skips initialization and returns an object that is still being written. The fix is to build everything into a local `ColorPalette` and assign the field only as the last step. I could wrap this in a lock instead. But if two threads both build a palette, they produce identical ones and the last write simply wins, so publish-after-fill is enough and keeps the code simple. Whether the field should also be marked volatile still needs a look.

The other grayscale-palette helpers use the same assign-then-mutate pattern, so they get the same treatment. A test should call the getter from many threads at once. It should then check that every returned palette has alpha 0 at entry 0 and opaque grays (i, i, i) at every other index.